The test suite covers many startup flows but not a QR code the server knows about. Scanning such a code should request the code from the server and open the unlock panel for the playlist it maps to. This needs coverage so regressions get caught.

The tests in this class run inside UnityMain.Run, start from a Load helper that takes an optional qr argument, and poll with Until before asserting on the fake server's Received log and on UI state. Nothing yet checks the known-QR path end to end: that the app fetches the code and then shows the unlock panel with the right playlist name and store selection. I add one Fact that loads with "EMQR2002", disposes the server through a using block, and waits until the menu is active, the unlock panel is active, and its name text is non-empty. Waiting on the name text matters, because the panel may appear before its contents are filled in.

The test then pins three things. The server received "GET /internal/qrcode/EMQR2002/GB_en", which also fixes the region and language segment. text_Name reads "Sleepy Time #03". Store.currentPlaylist equals s.Playlist("5003"). That these values match the fake server's fixtures is probably true, but I still need to confirm it.